On the Dresses screen, every dart button brings up "Error 91: EnableTrainsByStyle" instead of redrafting. The skirt tab also has no train buttons. Dart clicks should redraft cleanly, and the skirt tab should let the user add a train to the dress skirt and remove it again.

This module binds the frmDresses controls into the shared control arrays: InsetPanelBtns, chkRuching, lstBNeckStyles and the rest. TrainStyleBtns, TrainHemBtns and TrainWaistBtns are never filled for the Dresses form. Error 91 is probably an object-reference failure in EnableTrainsByStyle, which likely touches those arrays while they are still Nothing. So I am binding optTrain0..2 to TrainStyleBtns(0..2), and optTrainHem1..3 and optTrainWaist1..3 to indices 1..3 of their arrays. I am not guarding EnableTrainsByStyle against empty slots, because that would only hide the missing buttons.

Other changes go with this. The form's shared Click handler has to list the new train options so they call SetStyleFromControl. DrawDressSkirt should call BeginPattern so each draft replaces the last one. The test should cover several things. Each dart option should leave no error box and give a closed outline. The skirt tab should set giComponentFlag to 5. TrainStyleBtns(2) should set TrainStyle to 2 and draw the train. TrainStyleBtns(0) should bring back the skirt's entity count.